When a game ends because too many turns were passed, and the player leaves the "Trop de tours passés" message open, the chrono keeps running behind it. If time runs out meanwhile, the game appears to end twice. It should end exactly once.

Today FinPartieSixPasser shows the "Trop de tours passés" box through MyMsgbox and then calls ArreterPartie. Timer1 is still enabled while that box waits for the player. If the chrono reaches zero during that wait, the timer's own end-of-time path probably stops the game as well. That gives a second "Fin de la partie". The simplest cure is to turn Timer1 off at the top of FinPartieSixPasser, before the box opens. Guarding inside ArreterPartie against a second call would hide the symptom, but the chrono could still act while the box is open. I still need to check that nothing else relies on the timer running past this point.

The test in GameTests should force the race. I will set Main.TEMPS to 1 second and make the answer function keep the "Trop de tours passés" box open while the current time is before a deadline 2.5 seconds ahead. Then I will restore TEMPS. After that, the test asserts that FIN_PARTIE is set, that the pass message appeared, and that exactly one box contains "Fin de la partie", not merely at least one.